A floor's room area is currently measured along the walls' centre lines, so a 5×4 room reports 20 m² no matter how thick its walls are. Room outlines and areas should follow the inner faces of the surrounding walls, so the reported acreage is the real usable floor space. This should hold for freshly drawn rooms, for rooms rebuilt after an edit, and for rooms loaded from a saved floor.

Today every room is built by calling room.Init on a ring in three places: when a new room is created for a ring, when an existing room's ring is dirty or bUpdateAll is set, and when a room is read back in SerializeIn. The ring runs along the wall centre lines, so the wall thickness is counted as room space. A 5×4 plan with 0.24 walls comes out as 20 instead of 4.76×3.76. The fix I want is to cut each wall's polygon out of the room after Init. Room already exposes Cut, so I don't need to offset the ring by hand. Offsetting the ring would break at T-junctions and where wall thicknesses differ. Cutting by the actual wall polygons handles both cases.

I'll put this in one helper, InitRoom, and use it at all three call sites, so loaded rooms match drawn ones. I'll skip walls that fail IsValid or have a null polygon. Cutting with every wall costs more but is simple. Walls that don't touch the room should leave it unchanged, though I should probably check that Cut does nothing when the polygons don't overlap. The test should pin the inner-face areas: 4.76×3.76 for the single room, and (1.76+2.76)×3.76 after the split and after a round trip through serialization.